Building a SecBufferDesc from a buffer size or from a byte array should leave pBuffers pointing at a live, usable buffer. Right now the data it points to can be freed before the constructor even returns. SSPI calls that use these descriptors then read or write memory that has already been released.

Both SecBufferDesc constructors create a SecBuffer in a using statement, call buffer.IntoIntPtr() to get pBuffers, and let the using dispose it. SecBuffer is probably a struct, and IntoIntPtr probably hands ownership of its memory to the returned pointer, for example by clearing its own fields so a later Dispose does nothing. A using variable is read-only, though. When the local is a struct, the compiler calls IntoIntPtr on a defensive copy. The real local keeps its original pointers, and Dispose then frees the memory that pBuffers now refers to. That is my reading; I still need to confirm what IntoIntPtr and Dispose actually do.

The fix is to declare buffer as an ordinary mutable local and dispose it in try/finally. Cleanup still runs if IntoIntPtr throws, and the mutation lands on the real variable. Dropping Dispose altogether would leak memory on that exception path. A test should build a descriptor from a byte array, read it back through GetBuffer, and check that the bytes are still there and nothing has been freed.